The lupa form's label-placement code, which spaces out body symbols around the chart wheel, breaks wherever it tests whether the chart is a profection ("profek…") or an antiscia chart. Inside the form, the bare string call that takes the first six characters of `horoskop` does not reach the Visual Basic string function. The form's own position property gets in the way, so the code does not compile cleanly. The lupa should build, and it should skip or keep the same bodies for profection, antiscia and ordinary charts as the rest of the program does.

In frmLupa, the loop over bodies `i` decides which symbols take part in collision spacing. An inner loop over `n = 1 To i - 1` then works out a level `a(i)` from neighbours that are already placed. Several conditions depend on the chart type. For profection charts (`horoskop` starting with "profek") and for "antiscia", bodies 6, 9 to 12, 16, 17 and 19 are skipped. Bodies 13 and 14 are skipped unless `bezdom1` is "m" or "a", and that rule does not apply to those two chart types. The prefix test is written as a bare `Left(horoskop, 6)`.

That is the problem. frmLupa is a partial class that inherits from System.Windows.Forms.Form. In that scope, `Left` binds to the form's own Left member, an integer position, before it binds to the string function. Giving that member two arguments is not a substring call, so these lines fail to compile. In shared modules like Proced, `Left(horoskop, 10)` still works because no such member is in the way. The same test text behaves differently depending on where it sits.

I will write the call fully qualified as `Microsoft.VisualBasic.Left`, in every place where the lupa code tests the "profek" prefix. There are three such conditions in the outer loop and four in the inner loop. I considered `horoskop.StartsWith("profek")` or `Substring(0, 6)`. Substring throws when the string is shorter than six characters, and both throw when `horoskop` is Nothing. StartsWith also uses culture-aware comparison by default. The VB function returns the whole string when it is short and an empty string for Nothing, so the qualified name keeps the exact meaning the rest of the project relies on. A project-level import alias would also work, but it would hide the issue, and any later code in a Form would still need it. The explicit name is local and plain.

Edge cases are easy here because the semantics do not change. A short `horoskop` such as "natal" still compares as not equal to "profek". "antiscia" is still matched by full equality. The "mundoskop" exclusions and the checks on `yy1` and `s1(n) = 1000` are untouched. The `GoTo dalej` and `GoTo 20` targets and the level arithmetic that follows also stay as they are.

Other parts of the frmLupa partial class probably need a look for the same kind of clash. `Right`, and maybe other bare helpers that share a name with Control members, would resolve the same wrong way. The new aspect-line code in the lupa calls `aspekty()` in Proced, which uses `Left` inside the module, and that is fine there.

A test should first pin down that the lupa builds. It should then check the behaviour for a "profekcja" chart and an "antiscia" chart: bodies 6, 9 to 12, 16, 17 and 19 are neither placed nor counted as neighbours, and 13 and 14 take part whatever `bezdom1` is. For an ordinary chart, 13 appears only with `bezdom1 = "m"` and 14 only with "a". An empty `horoskop` should not raise an exception.